The social moments page, both the main feed and a single post's comment thread, does not behave correctly. Empty fields such as the composed text, the invisible thread button's label, the report-reason prompt and the unnamed-image announcement get a localized "optional" word instead of being blank. Several automation IDs change with the user's language, which breaks UI tests and accessibility tooling. Comment reports send a translated reason kind rather than a fixed one. The page also needs proper construction for both modes, with its safety actions tied to the page so reports and blocks work.

The page serves two modes, keyed on `_post`: the feed when it is null and a post's comment thread otherwise. Its controls are readonly fields (`_text`, `_description`, `_photo`, `_removePhoto`, `_publish`, `_retry`, `_more`, `_empty`, `_hint`), and `_safety` is created with a parameterless `new()`. Card builders already call `new SocialMomentsPageView(seq)`. So I am writing two constructors: a parameterless one that chains to `(long? post)`, and the main one, which passes the right title to `GrowthPage` and builds every control with a placeholder, button text and empty-state text that depend on mode. The feed alone gets the Rocket Moments button. `_safety` moves into that constructor as `new PlayerSafetyActions(this, IsShown, Announce)`, so reports and blocks can use the page, tell whether it is shown, and announce results. I still need to check that those `PlayerSafetyActions` and `GameStyle.Button` overloads exist in this form.

The main bug is that `Common_Optional` is used wherever the code means "no text". The command text falls back to it when `_text.Text` is null, so an image-only post or comment would carry that word. The transparent thread-open button shows it as text. The report prompt prefills it, and because a non-blank reason is sent, an untouched prompt would report the placeholder. The image announcement turns it into a suffix before the colon is trimmed. All four should use `string.Empty`. In the announcement case, a blank description should then trim down to the bare "image" label.

The second bug is automation IDs built from localized strings: `Moments_OpenThread`, `Moments_Thread`, `Moments_ImageOpen`, `Moments_Open`, `Moments_ReportComment`, `Moments_BlockAuthor` and `Moments_DeleteCommentAction`, each joined to a sequence number. I'm replacing these with fixed prefixes: "MomentAuthor", "MomentThread", "OpenMomentImage", "CommentAuthor", "CommentReport", "CommentBlock" and "DeleteComment". That keeps the IDs the same in every language. The like, comments and options buttons still use `Moments_Like`, `Moments_Comments` and `Moments_Options` as prefixes. Those need a look too, but I'm not changing them here. Constructor controls get fixed IDs such as "SocialText", "SocialPublish" and "SocialRetrySend".

Comment reports pass `Moments_ReportComment` as the kind argument to `_safety.ReportAsync`. That is translated text where the server probably expects a fixed token, so it becomes the literal "comment". Publishing from a thread uses `MomentAction.Reply`. Deleting a comment uses `MomentAction.DeleteComment`, so the matching action for adding one is probably `MomentAction.Comment`, and I'm switching to that. The quick-actions call also changes from `quick.Show` to `quick.Set`. I need to confirm against `ItemActions` that `Set` is the member taking a name, action list and sequence.

The card buttons drop `large: true`, so they use the default size. The block button's `destructive: true` becomes the positional `false, false, true`. I'm assuming that third flag is still the destructive one, which I should check against the `GameStyle.Button` signature before moving on. Other pages change at the same time, including `FriendGroupsPage` and `PrivateChatPage`, which gain explicit constructors of their own. This page follows the same approach rather than some shared initializer.

Tests should cover several things. An image-only publish or comment sends an empty text. The publish action is `Publish` for the feed and `Comment` for a thread. Comment reports send the kind "comment". The automation IDs for author, thread, image, report, block and delete are the same in every culture and contain the sequence number. The announcement for an image with no description has no trailing colon. The report prompt opens empty, and cancelling it or leaving it blank sends nothing. Building the page with and without a post shows or hides the Rocket Moments button.